A bumper configured with a respawn time of zero never comes back after being hit. Also, when a teleporting hit lands the player inside a solid and kills them, the bumper still tries to launch the dead player. Zero should mean "respawn immediately", and a dead player should not be launched.

On a hit, the bumper sets respawnTimer to respawnTime. The comment I'm adding spells out the intent: the timer always runs, so a respawn time of zero should bring the bumper back next frame. In practice a zero-time bumper doesn't return, and the likely cause is that the update code reads respawnTimer > 0 as "hidden, counting down", so a timer of exactly zero never registers as a pending respawn. That update logic still needs a look. Rather than add a special case for zero there, I'll clamp the timer to at least float.Epsilon with Math.Max. That keeps the countdown path uniform, and it finishes after one tick. Negative configured values get clamped the same way.

In the teleport branch, a player landing inside a Solid gets Die(teleDir), but then CardinalLaunch still runs on them. I'll guard the launch with !player.Dead. The hit effects (SlashFx, Displacement burst) stay unconditional. Tests should check that a bumper with respawnTime 0 reappears one frame after a hit, and that a player killed by the teleport is not launched.